The shared enums for point type, comparison operator and sampling mode now use one consistent set of member names, but this configuration class still uses the old spellings, so it no longer builds. It needs to work against the current names while behaving exactly as before: the same single-point type and the same activation checks on the linked dynamic processing block.

The class reports its point type as PointType.Single. Its one-second spectral aggregation validation also uses two ComparisonValidator instances built with ComparisonOperator.Equals. One requires the linked DynamicProcessingBlock to be active (equal to true). The other requires its sampling mode to equal SamplingMode.Fixed. Those members have been renamed in the shared enums, and the neighbouring classes are moving to the same vocabulary: Equal for equality and FixedFrequency/OrderTracked for sampling modes. So the fix here is a straight rename to SinglePoint, Equal and FixedFrequency. I could add obsolete aliases that keep the old names compiling, but that would keep two spellings for the same meaning alive, which the consolidation is meant to end.

The main risk is choosing the wrong target member. Fixed has to become FixedFrequency, not OrderTracked, because the comment says aggregation needs a fixed sampling frequency. Equals must stay an equality check, and the expected values, true and the fixed-frequency mode, do not change. The message providers, result levels and property names stay as they are. Tests should pin down that IPoint.PointType returns the single-point value. They should also check that validation raises an activation error when the dynamic block is inactive, raises one when it is order-tracked, and stays quiet when it is active with fixed frequency.